The STFS package path queries give wrong answers. `DirectoryExists` is false for a top-level folder such as "saves" but true for a missing "saves\slot3". A file under a missing folder can be found at the root. Setting `UnknownAttribute` on an entry can corrupt it and cannot be cleared. Callers need correct answers and safe flag edits.

Right now `DirectoryExists` only checks that `GetParentDirectoryIndex` does not return -1. So a single-component path like "saves" has parent -1 and reports false. A path whose parent exists, like "saves\slot3", reports true even when the last component is missing. `GetParentDirectoryIndex` also has a worse problem. When an intermediate component is not found, `FindEntry` yields -1, and -1 also means root. The walk then carries on from root, so "games\root.txt" probably resolves to the root's root.txt. I'll make a missing intermediate return a distinct -2. `DirectoryExists` will look the entry up through `GetDirent`, after trimming a trailing backslash, and check `IsDirectory`, rather than infer it from the parent.

The flag setters only OR bits in, so they can never clear anything. `UnknownAttribute` also tests and sets bit 0x01. That bit probably belongs to the filename-length field in the low six bits, given the 0x3F mask. I'll move it to 0x40 with proper masking, and mask the other setters too. The test should set `UnknownAttribute` on data.bin, then assert that `FileName` is still "data.bin" and the flag reads true. It should also cover "saves", "saves\slot3" and "games\root.txt".